Restoring a backup and choosing a backup folder misbehave. If a restore fails because a zip is corrupt, a file is locked or access is denied, the user is told to double-click an option and pick a zip, which hides the real problem. Listing a zip's contents can leave it in use. Cancelling the folder browser still changes the backup location. Each should behave sensibly.

Today the restore handler has one bare catch, so every exception from Unzip_SelectedFile ends in the "Selection Error" message about double-clicking an option. I want a filtered catch, placed before the bare one, for IOException, UnauthorizedAccessException and InvalidDataException. It resets the cursor to the arrow, since the cursor was probably set to busy earlier in the restore. It then shows "Restore process failed." with the exception's message. Other exceptions still reach the old selection message. A failed restore may leave a temp folder behind; I believe a later restore offers to remove it, but that path still needs a look.

When the code lists a zip's entries, it opens the archive with ZipFile.OpenRead and never disposes it. That probably keeps the file handle open, so the zip stays locked. Wrapping it in a using block fixes that. The folder browser ignores the result of ShowDialog, so a cancel writes SelectedPath, which starts as C:\Softwin3\Backup, into txt_BackupLocation. I'll return unless the result is DialogResult.OK. Tests should check three things: a corrupt zip gives the restore error, not the selection error; a listed zip can be deleted afterwards; and a cancel leaves the location unchanged.